In slow-variable mode the graphics area shows nothing. The 2-channel, 4-channel and demo slow-variable views are still empty panels, so a slow-variable measurement has no trend display. Each view should plot one point per incoming packet, the block mean of each channel, across the time span set in the control panel, up to 500 points. The plot should clear when a measurement starts. Each view should follow only its own control panel's signal, active and invert settings. The demo variant should carry the demo marking like the other demo views.

Today PanelGraphicsSlowVariable2Ch, PanelGraphicsSlowVariable4Ch and PanelGraphicsSlowVariableDemo are bare System.Windows.Forms.Panel subclasses with no body. They can be placed in the layout, but they subscribe to nothing and draw nothing, so slow-variable mode shows an empty area. The stream view is being built on PanelGraphicsBase in the same effort. That base probably already provides the grid, the channel state (IsActive, signal and invert), DrawTrace, IsOwnControl and the IsEventHandlersEnabled gate. So the slow-variable views should derive from it too, and not repeat any drawing code.

All three variants behave the same apart from channel count, control panel type, tools panel type and the demo mark. So I'll put the behaviour in one shared abstract-like base with a protected constructor, and keep the three public classes as one-line constructors. The 2-channel view passes 2, the 4-channel and demo views pass 4, and the demo view sets DemoMark from AppStrings.DemoText. The alternative of writing three near-identical panels would only spread the same event wiring three times.

The data model is simpler than the stream's. Each packet carries a block, and the slow variable is element 0 of DataA through DataD, the block mean. I keep four fixed arrays of 500 doubles and a Count. The stream needs a ring buffer because it scrolls indefinitely. Here I expect the signal manager itself to stop after 500 points, so a plain append is enough. I still guard with Count == ScreenPoints so a stray extra packet cannot overrun the array. I store all four channels whatever the channel count, because the packet always has four and it costs nothing. Drawing looks only at the first ChannelCount channels that are active. For those, I copy the first Count points and pass ScreenPoints as the horizontal scale, so the trend grows left to right across a fixed 500-point span and does not stretch.

Edge cases include null packets and packets that report not IsValid. Both are skipped, as are Start and data events while IsEventHandlersEnabled is false, which is presumably when another view is shown. On SignalManagerMeasurementStart I reset Count and invalidate, so the old trend disappears at once and does not wait for the first new point. I'm not handling Stop or Fail. Unlike the stream, there is no replay of stored blocks for this view, so the last trend simply stays on screen after a measurement ends.

For control state I subscribe to the PanelControlSlowVariable Signal, Active and Invert changed events, which I expect EventManager already raises. I filter each through IsOwnControl(sender), so the 2-channel view ignores the 4-channel or demo control panel and the reverse. I still need to check that PanelControlSlowVariable2Ch, 4Ch, Demo and the two tools panel types exist with those names. I also need to check that the mode switch picks these views the way it picks the stream ones.

A test in the style of the stream test should show the demo slow-variable view through the real graphics panel and signal manager in demo mode. It should run a measurement and stop it, then read Points and Count by reflection. It should check that Count matches the number of valid packets, never goes past 500, and that each stored value equals the packet's DataX[0]. It should check that a second Start resets Count to zero. It should also check that an Active or Invert change raised by a different variant's control panel leaves this view's state unchanged.